The scheduler control breaks in a few places when the calendar gets busy or the user drags a selection. If one half hour holds more items than the layout keeps, painting fails partway, so later days stay blank. A short item that starts and ends inside the same half hour never gets laid out and cannot be hit-tested. Dragging a selection upward drops the anchor's own half hour. Dragging back down leaves the start stuck where it was. Asking for a conflict on a range that an existing item fully covers and shares a bound with reports no conflict. All of these should behave sensibly and be covered by tests.

Painting walks each half-hour layout from zero to its Count and indexes ScheduleItems. Count keeps rising for every item that lands in the slot, but only MaxConflictCount items are stored. In a crowded half hour the loop reads past the stored items, and the paint pass stops there, so every day after it goes unpainted. I am capping the loop at the smaller of Count and MaxConflictCount. That keeps Count meaning "how many items want this slot" and leaves the storage limit alone. The layout has a second gap. An item whose end slot is not after its start slot takes no slots, so a 9:06–9:24 item is never laid out. It should take its start slot alone.

The mouse-move handler clamps the pointer time to WorkingHourStart and adds 30 minutes before comparing it with the anchor. Above the anchor, the end becomes the bare anchor, which loses the anchor's half hour. SelectionStart is only set on that branch, so moving back below the anchor keeps the old start. I am comparing the raw clamped time with the anchor instead. Above it, the selection runs from the pointer's time to the anchor plus 30 minutes. Otherwise it runs from the anchor to the pointer plus 30 minutes, and the start is set on both branches.

IsConflict uses a strict containment check, so an item from 9 to 10 does not conflict with 9 to 9:30. Only an exactly equal range is caught, by its own test. Loosening containment to <= and >= fixes this, and an item that merely touches the range at one end still does not conflict. While I am in there I am also switching the selection shading to compare the full date rather than the day of month, and disposing the StringFormats and the drag bitmap.

The tests should pin these down. Add 21 identical items in one half hour on one day, plus an eighteen-minute item on the next day. The short item should be found by GetScheduleItemAt, which proves painting went on past the crowded day. Exactly 20 "crowd" items should get views. For dragging, a move above the anchor should select 8:00 to 9:30, and moving back down should return to 9:00 to 11:00. For conflicts, 9 to 9:30 against the 9 to 10 item should be a conflict.